The business layer is being renamed from BriletroBusiness to BeasBusiness, and its concurrency tables are being renamed from a BRILETRO_ prefix to a BEAS_ prefix. The attendance reports controller still imports the old namespaces and tags its read and update endpoints with BRILETRO_PERS_ANWREPORT. It needs to point at the renamed business models and table so it builds. Optimistic concurrency on attendance reports should keep working.

AttendanceReportsController imports BriletroBusiness.Models.AttendanceReport, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. It also imports BriletroBusiness.Models.AccessRule and ValdaVex.Infrastructure.Attributes. Its Get and Put actions both carry OptimisticConcurrency("BRILETRO_PERS_ANWREPORT"). The business assembly is being renamed to BeasBusiness, so I switch the three needed usings to the Beas namespaces. The AccessRule and Attributes imports look unused here, and the sibling controllers are dropping them the same way, so I remove them. That is probably safe, but the compiler will confirm it.

The concurrency key matters more than the usings. Get and Put must name the same table, because the version handed out by Get is checked against that source on Put. So I rename both to BEAS_PERS_ANWREPORT together rather than one at a time. A mismatch would break the version check on updates. The other controllers get the same treatment, such as BEAS_ABWGRUND, BEAS_MATGRP and BEAS_MAINTENANCEOBJECT. I still need to check that the concurrency filter resolves BEAS_PERS_ANWREPORT to a real table. A test should read an attendance report, then update it with the returned version. It should succeed, and a stale version should still be rejected.